Three problems show up in daily use. When a table is moved onto another table that already has the same product, the target ends up with two separate lines for that product. Then a later quantity change or the printed bill does not match what the waiter expects. Cancelling a sale does not give its stock back. Cancelling the same sale twice must not give it back twice. On a machine ahead of UTC, anything recorded just after midnight lands on the previous day in the daily lists and balance. All three should behave correctly and be covered by tests.

TransferTable currently moves every order line of the source order to the target order and then deletes the source order. AddToOrder keeps one line per product, so a product that is on both tables ends up as two lines on the target. CancelSale only sets the status to ANULLUAR and records who cancelled it. Nothing puts back the stock that closing the sale took. The daily queries filter with date(closed_at)=date($d) and similar expressions. SQLite's date() converts a timestamp that carries an offset to UTC. A value written as 00:30 at +01:00 therefore counts as 23:30 on the day before. DateTime.Now.ToString("O") writes exactly that form.

For the transfer, I add the source quantities, printed quantities and cancelled quantities onto the matching target lines. Then I delete those source lines and move the rest as before. For cancelling, I restore stock as used_amount times the summed sale_lines quantity per product, but only while GetSaleState reports "OK". That makes a second cancel a no-op for stock without any extra flag. For dates, comparing substr(x,1,10) against the requested day uses the local date exactly as it was stored. I do not switch to date(x,'localtime'). That would depend on the zone of the machine doing the reading, not the zone in which the row was written. The same switch applies to the shifts query, GetSales and Balance. The expense and purchase filters in Balance and GetExpenses probably need it too, and I still need to check each of those.

In the tests, I extend the transfer test with a fourth table holding beer. I move it onto the table that already has Birre and Kafe. Then I call ChangeQuantity for beer, which probably adjusts by a delta. I assert exactly one Birre line at 3 and one Kafe line at 1. A duplicate line would either fail the sequence comparison or leave the change on only one of the two lines.

In the cancel test, beer is created through TestData.Product with extra arguments, probably a cost and a starting stock of 10. I cancel the sale a second time and assert the stock is back to 10. That pins down both the return of stock and the fact that it happens only once. For the date case, I open a raw SqliteConnection on MyBarDatabase.DatabasePath, which needs the Microsoft.Data.Sqlite import. Through it I rewrite the expense's created_at to 00:30 at +01:00 on 2026-12-18. I then assert that GetExpenses for that day returns it and that Balance reports 1000 in expenses. This holds no matter which zone the test machine runs in.